The daily summary object for a shop's receipts works out the shop ID, the day's totals by payment type (cash, POS, card, cheques, other) and the number of items sold, but other code cannot read any of them. Screens and reports that show the daily close need these values, and they must stay unchangeable from outside.

Inside the ScontrinoManager class, this nested class keeps mIDNegozio, mTotaleCONT, mTotalePOS, mTotaleCARTA, mTotaleASSEGNI, mTotaleALTRO and mNrCapi as private state. Its own methods fill them, probably from the receipts that are not cancelled, but no caller can read them. I will add one ReadOnly property for each value and leave the fields as they are. Making the fields public would let callers overwrite figures that only make sense when computed together. The summary of the constructor also warns that some state, such as mNrCassa, is fixed into the SQL when the commands are built, so exposing state for reading only matches how the class already works. Each property except Capi simply returns its field.

Capi returns CInt(mNrCapi). mNrCapi is probably not already an Integer, so I need to check what type it is. If item quantities can be fractional, CInt rounds to the nearest whole number, with halves going to the even number, instead of cutting off the decimals. That is acceptable for an item count, but I should know it happens. Before the totals are calculated, every property returns the field's default, which is zero or an empty value. A test should compute a day that has mixed payment types plus one cancelled receipt. It should check that each total property matches the sum for its payment type, that the cancelled receipt is left out, and that Capi gives the expected whole number.